The generated Ebx SDK classes, including CustomizeCharacterEntityData, spell every metadata attribute and the PointerRef type with full `global::` qualification. The result is noisy and inconsistent with other generated classes that use plain names. The class files should name these attributes and PointerRef the short way, consistently across the generated classes, so the code is easier to read and review, with no change to behaviour or metadata.

Right now CustomizeCharacterEntityData tags itself with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its CustomizeCharacterData property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Both the backing field _CustomizeCharacterData and the property are typed global::Sdk.PointerRef. The related classes CamoUnlockSelection, CustomizeCharacterData, CustomizeBaseEntityData and IntegerChooserPolicyAsset follow the same pattern, though IntegerChooserPolicyAsset already mixes in a partly qualified Sdk.PointerRef. I want all of them to read the same way. So I drop the `global::` prefix from the attribute names and use plain PointerRef, consistently in each class.

The shortening is cosmetic, and it stays that way only if the unqualified names still resolve to the same types. These classes sit in namespace Sdk.Ebx, so PointerRef probably resolves to Sdk.PointerRef through the enclosing namespace. The attributes apparently live in the global namespace. I still need to check that nothing in Sdk or Sdk.Ebx shadows names like HashAttribute or GuidAttribute. I'm deliberately leaving the argument casts, the typeof(global::Sdk.Ebx...) references and the base types fully qualified. Rewriting those too would widen the change without helping readability much. Every hash, offset, index and guid value stays exactly as it is. The check afterwards is that the project builds cleanly and that reflection over these classes still finds the same attribute values and the same PointerRef field types.